In the hang-up (GuaJi) panel, the fight button is supposed to refuse a new challenge and show the "nothing left to challenge" notice only once the current floor is the last one. At the moment the notice appears at the wrong point, so players get a wrong message.

_FightBtnOnClick decides whether the player has reached the end by checking whether _nextHangStruct.NextHangID is -1. That field belongs to the next floor's record. It tells us whether the floor after the next one exists, not whether the next one does. So on the second-to-last floor the button probably blocks the player with text 810, one floor too early. I don't know what happens on the real last floor, because _nextHangStruct may not be filled in properly there.

The fix is to test _hangStruct.NextHangID == -1, which means "the current floor has no successor". I also need to fix the comment to match. I'm leaving the rest of the click handler as it is for now, but I still need to check that it doesn't dereference _nextHangStruct when there is no next floor. A test should confirm that the second-to-last floor can still be challenged and that the last floor shows the notice.